CommonDataPanel still declares itself in the old MelteRio.UI.Controls namespace and pulls undo/redo commands and views from MelteRio.UI paths, though those parts of the UI now live under StatUs.UI. It also keeps its own BinarySerializer instance only to make deep copies, while deep copying is becoming a plain static call across the solution. The panel should sit in StatUs.UI.Controls, reference the StatUs undo/redo and view namespaces, and copy schemas and facings the same way as the rest of the code, so it keeps building and behaving exactly as before.

Today the panel is declared in MelteRio.UI.Controls and imports MelteRio.UI.UndoRedo, its Commands and Commands.CommonData sub-namespaces, and MelteRio.UI.Views. It holds a readonly BinarySerializer field, `serializer`, and uses it in every edit handler. The intermediate-profile coefficient, the schema grid row edit, the facing weight, the facing weight coefficient and the facing grid check all deep-copy the current object. They modify the copy and hand it to a command such as SchemaEditorCmd through the undo manager, so the object the editor holds is never mutated in place and undo can return to it.

The need comes from two moves happening together. The undo/redo commands and the views now live under StatUs.UI; the view that drives calculation settings is already in StatUs.UI.Views and uses StatUs.UI.UndoRedo. So this panel's MelteRio.UI imports for those namespaces no longer point where the types are. Second, DeepCopy is now called as a static member: the view calls BinarySerializer.DeepCopy(Schema) with no instance, and the new schema rebuilder does the same. An instance field calling DeepCopy through `this.serializer` no longer matches that shape, and probably no longer compiles if the method is static.

I move the namespace to StatUs.UI.Controls and switch only the UndoRedo and Views usings to their StatUs equivalents. The MelteRio.BL.Calculators, BL.Model, Services, Settings and UI.Services imports stay as they are, because those types have not moved. I drop the `serializer` field and call BinarySerializer.DeepCopy directly at each of the five sites. I could keep the field and just ignore it, but an unused stateful-looking field invites confusion and diverges from how the view and the rebuilder copy objects. warningService stays, since it is still used.

Behaviour must not shift. Every copy still happens before the mutation. The schema row 0 case still disables the intermediate profile instead of storing a coefficient. Facing edits still force Id to -1, and the early return still skips the command when the facing is already custom and its weight or coefficient is unchanged. The grid check still reads the cell before EndEdit and assigns the row index as Id for an unchecked row. Because the class is partial, its designer file has to move to the same namespace, or the two halves become separate classes. Anything that refers to CommonDataPanel by its old namespace, such as forms hosting it or files still importing MelteRio.UI.Controls, still needs a look.

A test should pin down that each edit hands the command a distinct object. The original schema or FacingDB must keep its values, and undo must restore them exactly. For facings, it should check that typing a weight equal to a catalogue entry's weight still produces Id -1. It should also confirm that re-entering the same weight on an already custom facing adds no undo step.